The recovered-purchase business code is hard to read. Where it posts balance changes for the payment account, the recovered-purchases account and the supplier, the balance inputs sit in locals with unclear names such as `plinfo1`, `rlinfo2` and `plinfo`, so it is not obvious which account each one belongs to. The edit path also wraps quantity calculations in casts that add nothing. I want this code to say plainly which account each balance calculation is for, without the needless casts. Behaviour must not change, since these paths write account ledger entries.

The create path builds three `CalculateBalanceModel` instances and passes each to `UnitOfWork.AccountDetails.CalculateNewBalance`. The first, for `paymentAccount` as Debtor with `model.PaidValue`, is inside the `model.PaidValue > decimal.Zero` branch. The second is for the account fetched by number "30300001" as Creditor with `model.TotelPrice`. The third, for `purchaseInvoice.TargetAccountId` as Debtor with the `reminder`, is inside the `reminder > decimal.Zero` branch. They are named `plinfo1`, `rlinfo2` and `plinfo`. The names don't say which account each one serves, and the numbering suggests an order between them that isn't there. The result variables next to them already have clear names (`paymentNewBalance`, `recoveredPurchasNewBalance`, `supplierNewBalance`), so the inputs should match. I'll use `paymentBalanceModel`, `recoveredPurchaseBalanceModel` and `supplierBalanceModel`.

Renaming a local is purely textual, but I still need to check scope. Each model is used only on the line directly after it, in the call that works out the new balance. Two of them are declared inside separate `if` blocks and one at method scope. I must make sure none of the new names clash with an existing local in the same method. I'll leave the spelling of `recoveredPurchasAccount` and `TotelPrice` alone. Those names probably reach beyond this file or into the model contract, and changing them would widen the edit past a readability pass.

In the edit path, `oldBase` and `newBase` are built as `(decimal)(detail.Quantity * oldMeasureUnit.Quantity)` and the same with `editedRow.Quantity` and `newMeasureUnit.Quantity`. Dropping the cast is only harmless if both factors are already decimal. Otherwise `var` would quietly infer double or float, and the later stock arithmetic would either fail to compile or change precision. I need to check the property types on the recovered-purchase detail, the edited row model and the measure-unit entity before removing the casts. The sibling recovered-sale business is getting the same cleanup in this pass: clearer names for its guard and ownership results, and removal of a `(decimal)` cast on `recoveredQuantity`. The same type check applies there, so the two files should end up consistent.

I'm not taking the wider refactor the repetition invites. A helper that builds the balance model, computes the new balance, resolves the wallet and creates the `AccountDetail` would remove a lot of duplication across these three blocks. But it would change how ledger entries are put together in the same pass as a rename, which makes review harder. Keeping the change to names and redundant casts means the resulting behaviour should be identical.

For tests, nothing new in behaviour needs pinning down, but the existing coverage should confirm that. A create with a partial payment should still post a debit to the payment account for the paid value, a credit to the recovered-purchases account for the total, and a supplier debit for the remainder. A fully paid create should skip the supplier entry, and a zero-paid one should skip the payment entry. An edit that changes the measure unit should still give the same base-quantity difference, including fractional quantities, which would show any accidental loss of decimal precision.